LINQ queries that compare a property mapped with one of our immutable custom column types against a constant fail, or compare the wrong value. Such queries should work, with the constant sent to the database as its column value. Filtering on these properties is common.

CacheUserType now implements plain IUserType: each subclass converts between database and property values through ToDatabase and FromDatabase, and Text turns a value into a string. NHibernate's LINQ provider, when it has to inline a constant of a custom type into the query, probably expects the type to be an IEnhancedUserType so it can render the literal. Ours is not, so the comparison breaks. Since the conversion already lives in the base class, I make CacheUserType implement IEnhancedUserType there, once, rather than teaching each subclass.

For ObjectToSQLString I convert with ToDatabase first, so the literal is the column value and not the property object. A null value, or a null column result, becomes the SQL keyword null. Otherwise I quote the Text of the column value and double any single quotes. ToXMLString and FromXMLString reuse Text and FromDatabase. Rendering everything as a quoted string probably suits text columns but needs a check against subclasses with numeric SqlTypes. Tests should cover a LINQ equality against a constant, a value containing a quote, and null.